The gameplay interface no longer compiles against the reworked item/skill panel. That panel's factory now takes differently named arguments, and the call still uses the old names. The interface needs to build the panel again with the same wiring: itself as owner, and the item and skill button callbacks.

The gameplay interface builds its item/skill panel by calling Gameplay_Interface_ItemSkillPanel.Create with named arguments. Those names are actionPanel, onItemButtonClick and onSkillButtonClick. The panel has been reworked as part of moving item and skill firing into the new item controller. Its Create parameters are now gameplayInterface, onItemButtonClicked and onSkillButtonClicked, so the old call no longer binds and the build fails.

The fix is to rename the named arguments at this call site. The values stay as they are: this, a lambda calling itemButtonClicked, and one calling SkillButtonClicked. I could switch to positional arguments, but the names document which callback is which, so I'll keep them. Other callers of Create probably need the same rename, and I should check for them. A quick test is that the scene loads and that tapping the item and skill buttons still reaches this interface's handlers.